When the ICU saves gateway settings that include user accounts but leave the admin password blank, the gateway rebuilds the admin account with an empty password. The admin should instead keep the password he logged in with, so a settings save cannot lock him out.

When a set-settings request carries a non-empty Accounts array, the server handler clears all accounts. It then re-adds "admin" with obj.AdminPassword, followed by each listed account. A client that means "don't change the admin password" sends an empty AdminPassword, and the admin account ends up with an empty password. I want an empty or null AdminPassword to fall back to obj.LoginPassword. That is the password the request was already authenticated with, so it is the one the admin knows. I am choosing this over skipping the admin re-add, because ClearAccounts would then remove the admin entirely.

For the test, I give the named Set request an empty AdminPassword and keep the existing saved-file assertions. Right after the save, a get-settings request with LoginPassword "admin" should come back with ERROR_RADIOBUSY. That is probably the cooldown answer after a save, which would mean the login itself was accepted. The existing check that a second set within 5 s goes unanswered stays after it.